The district security stars display wrong. An extra star sits at the district's position with the template's look. When security drops, the leftmost stars vanish and leave a gap at the start of the row. Only the right number of stars should show, packed from the left.

LoadSecurityGraphics builds securityStar with new GameObject() and sets it up as the star sprite. Nothing hides it, so it stays in the scene as a visible star of its own. I'll make it inactive right away, since it is only a template. Instantiate copies the active state, so each copy made in the add-star loop needs SetActive(true) before it is placed. Building a prefab-like asset would also work, but this keeps the code as it is.

RemoveStar destroys starList[i] from index 0 up. New stars are placed one 1.5 step to the right of the ones already there, so removing from the front opens a hole on the left. Removing from the end, starList[starList.Count - 1 - i], keeps the others in place. The null-based cleanup afterward stays as it is. I should check that callers never ask for more stars than the list holds. A test should check that the template is inactive and that after adding three stars and removing one, the first two remain.